The print elements parse a CSS-like border string and keep the parsed border width in a local variable. In one element it is called just `width`, and in the text element it is the misleading `borderSyle`. Both are easy to confuse with element width or border style. Please give the variable a clear, consistent name in both elements so the drawing code reads correctly. Rendering must not change.

In this element the border string is split on spaces. If the first token is neither "none" nor empty, `isBorder` becomes true and `UnitTransform.StrDataTransToPrintUnit` converts the token into a float. That value lands in a local named `width`, which starts at 1.0 and stays at 1.0 when parsing throws and the error is logged. Later, in both the rotated and the unrotated branch, `g.DrawRectangle` builds a black pen from that `width`. The method also works with `drawRect.Width` and other sizes, so a bare `width` invites someone to mistake it for the element's width. The text element holds the same value in `borderSyle`, which suggests a border style even though it is a number.

I'll rename both variables to `borderWidth` and update every use: the initializer, the assignment inside the try block, and each DrawRectangle call. I'm renaming rather than pulling the parsing into a shared helper because the two elements parse differently. One uses UnitTransform and the other uses Convert.ToSingle after stripping "px". Merging them would change behaviour, and this is meant to be a pure cleanup. A test, if one is written, only needs to confirm that the border still draws at the parsed width and falls back to 1 when the value is unparsable.